Every call that serializes PDF export options to XML with `Xml()`, or rebuilds them with `Options.Create`, seems to load a fresh XML serializer assembly into the process. In a long-running host these assemblies pile up and cannot be unloaded. Repeated round-trips should leave the loaded-assembly count unchanged.

The behaviour points to an XmlSerializer being built on each call, probably with a constructor overload that takes extra types, a root attribute or overrides. The framework caches only the `XmlSerializer(Type)` and `XmlSerializer(Type, String)` constructors. Every other overload emits and loads a new dynamic assembly each time. I still need to check exactly how `ExportPdf.Options.Xml()` and `Create` construct their serializers. The fix is to build each serializer once and reuse it, for example from a static lazily initialized field. Switching to the plain `XmlSerializer(Type)` constructor would also work, but only if it keeps the XML output the same. Any other option classes that serialize the same way should probably get the same treatment.

The test warms up once so that a first-time serializer load is allowed. It then records the assembly count from `AppDomain.CurrentDomain.GetAssemblies()`, runs three more `Create(options.Xml())` round-trips, and asserts the count has not changed. That checks reuse directly, without depending on timing.